Several helpers in this utility code return or produce wrong results. LoadComboBox and LoadListBox always return 0, however many lines they load, so callers can't tell how many items were read. The string-to-int helper throws when no separator is left after trimming, instead of converting the single remaining part. Buf2String emits up to Len + 2 bytes instead of the first Len. All of these should behave as their names and documentation suggest.

In LoadComboBox and LoadListBox, `count` is declared and returned but never incremented, so the return value is always 0. The fix is to bump `count` each time a non-null line is added to `ItemsList.Items`. When the file is missing, the exception path still leaves `count` at 0, so the ListBox summary can say that 0 lines are loaded rather than that the return is always 0. The parsing helper splits `str2` with `delimiters2` and then concatenates `values[0] + values[1]`. When only one part comes back, that index throws. I could branch on `values.Length`, but `String.Concat(values)` gives the same result for two parts and also handles one part without a special case. If the split can return more than two parts, the extra pieces would now be joined too; that probably depends on what `i` is, and I still need to check it. Buf2String appends a byte first and only then tests `Len-- < 0`, so it overshoots. Moving the check ahead of the append and using `<= 0` gives exactly `Len` bytes, or fewer if `Buf` is shorter. `Len` of zero or less gives an empty string.

Tests should check that the load count equals the number of lines in a file, including an empty file. They should check that parsing a string with no separator returns the converted single part. For Buf2String they should cover Len values of 0, 1 and longer than the buffer. The file-dialog Browse helpers are changing alongside this so that a cancelled dialog returns 1.